Several places in this file construct a Result error with the code written as a long literal, 28011L, even though the value is an ordinary small code. The error-result construction should use plain integer literals, matching the cleanup going on across the Welririx.Resources classes, so the code reads consistently and without needless suffixes.

This file has two branches, one near line 254 and one near line 282. When a value cannot be accepted as System.Int32, each builds a Result with code 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The L suffix forces a long literal. Other classes in the namespace are dropping these suffixes and hex forms at the same time, such as 2031L to 2031 and 0x6dcbL to 28107. So the task here is a tidy-up for consistency; I don't think it fixes a bug.

I'll change only the literal to 28011 and keep the severity, message key and arguments exactly as they are. I still need to check the Result constructor overloads. If the only overload takes a long, the int simply widens. If there is also an int overload, a different one may now be chosen, and I should confirm both store the code the same way. A test should check that an invalid Int32 value still produces code 28011 at Error severity with the same message.